Push notifications are registered by the Android app only when the stored authentication method is something other than Anonymous. After the authentication method values are renamed, a user who has not signed in yet is represented as Unset. The app should still skip push registration until the user has picked a method and signed in.

InitializeFirebasePushNotificationManager takes MainApplication from the BelnonoApplication weak reference. It calls FirebasePushNotificationManager.Initialize only when the target is present and Settings.AuthenticationMethod is not Anonymous. The doc comment states the same rule. The authentication method enum is being reworked alongside this: other code now compares against AuthenticationMethod.Belnono instead of BelnonoToken, and WebServiceMethod.Rest replaces BelnonoAPI. So the "not signed in yet" state this guard relies on is called Unset from now on. I'm changing the comparison to Unset and rewording the comment so it describes being signed out rather than anonymous auth. The behaviour stays the same: no token is registered until the method changes and this gets called again.

The null-reference caveat about calling before construction still holds, and I'm leaving the TryGetTarget check as it is. I still need to look at whether Anonymous survives as a value anywhere, and find the callers that re-run this after sign-in. A test should pin down that a fresh device (Unset) never initializes push, and that it does once a real method has been stored.